When the accessory moves the thread backwards (a negative thread length, e.g. retracting or aspirating), the computed duration comes out negative. Timing and progress for reverse movements are then wrong. Durations should always be positive, whichever way the thread moves.

Two methods compute exactDuration as thrLen multiplied by thrDur. thrDur is a per-millimetre time that is already clamped to at least MinTimePerMM, so it is positive. thrLen, though, carries the direction of travel. A backward move therefore gives a negative duration, and whatever consumes exactDuration probably treats it as an immediate finish or an invalid interval. The second method also feeds the same steps into StepsToVolume, so the volume keeps its sign. That is probably correct and I leave it alone.

The fix I want is to take the magnitude of the length only when computing time, using System.Math.Abs(thrLen), in both places. I do not want to change thrLen itself, because the sign still matters for direction and volume. A test should check that equal forward and backward lengths give the same positive duration, that zero length gives zero, and that the MinTimePerMM floor still applies.